The public constant holding the key ID length is misspelled "LENTH", while its neighbours such as LKT_FILE_HASH_LENGTH and LKT_ZKEY_PV_LENGTH use "LENGTH". This makes it easy to mistype and search for. It should be spelled consistently, with no change in behaviour.

The key ID length constant in LocketConstant is spelled LKT_ZKEY_ID_LENTH and holds 16. In this class it is used three times. GetKeyID uses it to size the byte buffer and to decide whether to trim the decoded string to the returned length. The plugged-in method uses it to compare against KeyID.Length. The problem is only the spelling, which differs from every other *_LENGTH constant in the same block. Nothing in the logic needs to change.

I am renaming it outright rather than keeping the old name as an alias. An alias would leave the typo in the public surface for good. Because it is a public const, any other reference in the project will fail to compile until it is updated. I still need to search the rest of the solution for LKT_ZKEY_ID_LENTH. The value stays 16, and the buffer size, trimming and length comparison all keep their meaning. A test only needs to confirm that the build succeeds and that GetKeyID and the plugged-in check behave as before.